UI tests that drive the app through the test fixture run button taps and the work that follows them without the synchronization context the app has on its UI thread. Continuations and main-thread callbacks, such as a dropped link raising the connection-lost alert or the saved zip path showing up, may not come back where the app expects. Tests need to run that work the way the running app does, so they pass reliably.

Right now Settle only pumps HostPlatform.Dispatcher for the given milliseconds, with an optional done check. Tap finds the element in the page through TextScreen and taps it, then settles. Neither one installs a SynchronizationContext on the test thread. So when a tapped handler awaits something, like an async void ConnectionTypeChanged or the Connect relay command, its continuation probably goes to the thread pool and not back to the dispatcher. The code afterwards then runs off the UI thread, or it runs after Settle has already returned. Alerts raised through MainThread.BeginInvokeOnMainThread have the same timing problem.

I will set HostPlatform.Context as the current context at the start of both Tap and Settle, before anything can capture one. Setting it once in the fixture constructor is not enough, because xUnit tests can resume on different threads. Setting it on every call is cheap and does no harm if it is already set. Settle moves from an expression body to a block. The tests I care about are the Bluetooth connect/disconnect test and the link-drop alert test. The zip test should also wait through Settle with a done condition.